The Driver wrapper never hands its native driver back, so every Driver that gets collected leaks a native handle. The driver should be released automatically once the managed object is gone. That must not let the driver be freed while a call on it is still running. GetIcon also needs fixing: when the driver returns no icon data, it should fail with a clear argument error instead of trying to copy from a null or empty buffer.

Driver holds an IntPtr handle and passes it to native calls such as pd_execute, pd_movePtz, pd_getIcon and pd_handleEvent. Nothing calls pd_releaseDriver when the object goes away, so the native side leaks. The least intrusive fix is a finalizer that releases the handle when it is nonzero. I am choosing a finalizer over making the type IDisposable with a SafeHandle because it keeps the public surface unchanged. Callers need no new cleanup call.

A finalizer brings a hazard. Once a method has read `handle` into a P/Invoke argument, `this` may no longer be referenced, and the GC can finalize the object mid-call or before a returned pointer has been copied. So I put GC.KeepAlive(this) after each native interaction completes. In Capabilities it goes after Marshal.PtrToStringAnsi has read the string. In GetIcon it goes after Marshal.Copy, because that pointer probably points into driver-owned memory. In Execute, MovePtz and HandleEvent it goes after the call returns. One caveat: in Execute and MovePtz the KeepAlive sits after the status check, and the throw path never reaches it. I should confirm the native call itself cannot be cut short on that path.

GetIcon currently trusts whatever pd_getIcon returns. I will throw ArgumentOutOfRangeException when the pointer is zero or len is 0. That matches how the other methods report driver failures.

Tests should check that a bad icon index raises ArgumentOutOfRangeException. They should also check that a Driver dropped with an active handle triggers pd_releaseDriver after a forced collection and WaitForPendingFinalizers.